The XE data-type class in the trace code has an unclear name, `zs0i`, and so does its comparison check, `gs0q`. Anyone reading predicate, column or action code cannot tell what these are. Give them descriptive names across the trace code so the typing logic is understandable and maintainable.

PredicateSource holds a `zs0i` as its Type. It builds that type either from the XML data's Type or from the SqlDataReader row. The same class shows up as the type of EventColumn, EventAction, PredicateComparator, PredicateValue and ColumnInfo. PredicateExpression calls its static `gs0q` to check that a comparator's type matches the column or source type. ColumnInfo's doc already calls it "the XE data type of the field". So `DataType` is the natural name, and `CanCompare` describes what `gs0q` does.

This is a pure rename with no behaviour change. In PredicateSource only the field, the property and the two constructor calls change. Every other site must change in step, or the build breaks: the explicit `(zs0i) null` casts in the value-type helpers, the template loader, the presenter, and probably more places I still need to search for. I won't add wrappers or aliases that keep the old name around. The existing predicate-validation tests should still pass unchanged, including the error when the comparator and source types differ.